The research window's "show unlocked and unavailable" checkbox only lists already-unlocked specs. Specs that can't be researched in this game, such as excluded ones, never appear. Ticking the box should list them too, clearly labelled as unavailable research rather than as unlocked.

When `showUnlockedAndUnavailable` is set, the second pass over `l` adds an `AlreadyUnlockedSpacer` only when `IsUnlocked(spec)` is true. It always calls `Spec(spec, true)`. So the "unavailable" half of the option does nothing. The spacer already takes an `unlocked` flag with a fallback text, but nothing ever passes false. The local `a` computed just before is probably the spec's availability. I'll widen the condition to `u || !a` and pass `u` through, so the same pooled spacer covers both cases. A spec that is both unlocked and unavailable still reads as unlocked. Available, locked specs are skipped here because the first pass already places them as buttons. The `researchDisplayCount` cap still stops the loop.

The spacer's fallback key "itemUnavailable" fits items rather than research, so I'll switch it to "researchUnavailable". That string needs to exist in the localisation tables, which I still need to check. The test should add a spec to `excludedSpecs`, tick the checkbox, and assert that "researchUnavailable" text shows up in the ecology window.